The launcher tests' [Fact] comments begin with tracking labels such as "launcher-29", "launcher-31" or "launcher-12/13", and one class summary begins with "Issue 61". These labels mean nothing to a reader of the test code and tie it to an outside numbering. Each comment should just state the behaviour its test checks, so the tests explain themselves.

Every [Fact] in this file carries a comment that opens with a label. The link-registration test is marked "launcher-29 … launcher-30". The "Copy URI string" test and the ambience-preset/SFX-palette test are both marked "launcher-31". After each label comes a clear description of what the test checks. The label adds nothing, and because one label covers several tests it can mislead. I drop the prefix and keep each description word for word, capitalising its first letter so it reads as a sentence. I could reword the descriptions too, but they are already accurate, so leaving them alone keeps the change to comments only.

The same pattern runs through the other launcher test files: analytics, uninstall, exceptions, data folder, banner, streams, hotkeys, patching and pack import. Some labels there are combined, like "launcher-12/13" or "launcher-40/41". One is "launcher-12, failure:", which should become just "Failure:". The StreamDisplayTests summary loses its "Issue 61:". No code or test names change, so behaviour stays the same, and the only check is that the tests still build and no label prefix is left.